The connection panel no longer builds against the current APIs. The provider now exposes Title and Caption as get/set methods, and the UiStrings resources are plain values rather than calls. The panel's title default, refresh, and text and caption write-backs need to work again.

Today the constructor falls back to UiStrings.StringResource41() when no title is given, as if the resource were a method. Refresh reads Provider.Title and Provider.Caption as properties. ApplyPanelValue and OnTextChanged assign to them. Those shapes no longer match. The strings are plain members now, and the provider's Title and Caption are read with an empty call and written by passing the value in. So every one of these call sites fails. Sibling panels are being adapted the same way, for example StringResource15 and viewModel.State(). So I adapt the call sites rather than reshape the provider or UiStrings back, since other code probably relies on the new forms.

Behaviour should stay as it is. Refresh keeps its isUpdating guard, so pushing values into inputPanel does not re-enter. ApplyPanelValue still has no such check, and its comment says programmatic updates of the type selector write back to Caption. A test should cover three things. When title is null, the label falls back to StringResource41. Refresh passes the provider's current title and caption to UpdateValues. Typing in the text box sets the provider title through Title(text).